The internal management program still expects the WCF video-club service proxy types under WPFGestioInterna.WCFVideoClubServiceReference. They are now wanted under WPFGestioClients.WCFVideoClubServiceReference, the namespace the client program uses, so both programs name the proxy the same way. Until the internal program agrees, it does not build. The movie-selection logic in the articles window also needs care: it identifies the selected row by comparing the full type name as text. If that text falls out of step, the window silently stops finding the selected film. The internal program should compile and behave exactly as before.

Right now every window in the internal program imports WPFGestioInterna.WCFVideoClubServiceReference. Several of them also spell that prefix out in full on fields, constructor parameters and local variables: Service1Client, PELLICULA, GENERE, PARAMETRES_APLICACIO and VISTA_LLOGUERS_ACTIUS. The proxy types are to live under WPFGestioClients.WCFVideoClubServiceReference instead. The windows themselves stay in the WPFGestioInterna namespace, so the using directive in each file moves to the new namespace. Every fully qualified mention needs the same rewrite, or it names a namespace that no longer holds those types.

The part of the articles window I care most about is the pair of switches on dtgArticles.SelectedItem.GetType().ToString(). Each one compares the runtime type name against literal strings such as "WPFGestioInterna.WCFVideoClubServiceReference.VISTA_ARTICLES_ACTIUS_LLOGUER", plus the _VENDA variant and the plain VISTA_ARTICLES_ACTIUS. These strings are not checked by the compiler. If I only fix the using directives and the fully qualified mentions, the project still builds, but the selected row never matches any case. PellSelectionada is then never loaded through client.ObtenirPellicula, and the failure is silent. All six literals, three in each of the two switches, have to carry the new prefix.

Converting those switches to type patterns would make them immune to namespace moves, and the casts already sitting in each case suggest that shape. I still keep the string comparison and only change the prefix. The goal here is the namespace move, and rewriting the selection logic in the same step mixes two concerns. That can come later on its own.

There are a few other spots to check. In one window, code inside namespace WPFGestioInterna probably refers to types as WCFVideoClubServiceReference.Something. Before the move that short form resolved through the enclosing namespace; afterwards it no longer does. An alias, WCFVideoClubServiceReference = WPFGestioClients.WCFVideoClubServiceReference, keeps those short forms compiling without touching each use. The generated proxy code has to declare the new namespace, and that still needs a look, since the windows only consume it. The endpoint configuration may refer to the contract by name, and I want to confirm it still resolves once the CLR namespace changes. I also need to search the remaining windows and the XAML for any other GetType().ToString() comparisons or hard-coded type names.

A test should pin down that the internal program's own proxy is reachable under WPFGestioClients.WCFVideoClubServiceReference. The client program probably exposes the same namespace, so the test project needs an extern alias to tell the two assemblies apart. The test should build a Service1Client from the internal program's configured endpoint and check that this address matches the service under test. It should then exercise the calls the windows make: registering a user and logging in with AccesUsuari, creating a film with AltaPellicula, adding a copy with AltaCopiaPellicula, and making reservations. That proves the renamed proxy still talks to the service correctly. The string-matching switch is UI code, so I will verify it by hand by selecting rows of each view type.